The tournament screen and the code around it identify tournaments by bare numbers: 0 to 3 for the four checkpoint tournaments and 4 for practice mode. These numbers are scattered through the selection buttons, the restart buttons, the lock checks, opponent levelling, the HUD setup, item spawning, reload handling and the tests. A reader cannot tell which stage a given number means, and it is easy to mistype one or mix up a checkpoint index with the practice marker. Every one of these places should say which tournament or checkpoint it means by name. Gameplay, saved data and test outcomes must stay exactly the same.

Right now `SelectTournamentControl` writes plain integers into `GameControl.Instance.tournamentType`. `buttonAct_t1` through `buttonAct_t4` assign 0 through 3, and the practice button assigns 4. The lock checks call `getCheckpointData(1)`, `(2)` and `(3)`, and the restart buttons pass 0 to 3 to `UIMenuControl.popMenu(DCObjectType.reviveMenu, …)`. The same numbers turn up elsewhere. `GameControl` sets 4 in `eventGamePlayStart` and compares against 4 to choose between the tournament UI and the practice UI. `CountAnimControl`, `TargetProvider` and `BulletUIControl` test for 4. `OppData` excludes types 1 and 2 from the season-4 curve. `PlayStarter` resets the value to 0. Nothing in the code ties a number to its meaning. The only clue is a comment such as "Tournament type 4 draws from practice speed-loaders".

I plan to keep `tournamentType` as an `int` and cast named enum members at every use. The four checkpoint tournaments become `CheckpointOffset.MachineFactory`, `GunNDoll`, `SecondFactory` and `ThirdFactory`, which stand for 0 to 3. Practice becomes `GameTournament.practice`, which stands for 4. I considered changing the field itself to an enum type, but that would spread much further. `getCheckpointData` takes an int index, `popMenu` takes an int argument, and the tests assign the field directly. The field may also be stored or compared elsewhere, which I still need to check. Casting at the call sites gives readable names without touching any of those signatures.

Two separate enums fit the way the value is actually used. The checkpoint numbers also serve as indices into the user's checkpoint data, so the name for that range should say it is an index. Practice is a play mode with no checkpoint entry, so it probably belongs with the other game modes rather than among the checkpoint offsets. The main risk is that an enum member does not equal the old literal. This is purely a renaming, so `MachineFactory` must be 0 through `ThirdFactory` at 3, and `practice` must be 4. A wrong value would quietly break unlock checks, revive menus and opponent levelling. I will also make sure no checkpoint member collides with 4.

The change covers every place that uses these numbers. That includes `GameControl`, `OppData`, `CountAnimControl`, `TargetProvider`, `BulletUIControl` and `PlayStarter`. The tests in `TournamentTests` and `FrameworkTests` that call `getCheckpointData(0)` or `(1)`, or assign `tournamentType = 0`, should use the same names so they read the same way as the game code. I will leave the explanatory comments that mention "type 4" or "types other than 1 and 2" alone, because they still describe what happens.

The existing tests should pass unchanged once the names are substituted: the season-completion test that unlocks GunNDoll, the opponent ordering test, the retry-season test and the save round-trip. A small extra assertion that each enum member casts to its old number would catch any future reordering of the enums.